On the general ledger (grootboek) screen, the headers for the profit-and-loss columns read "Rekening V&W" and "Omschrijving V&W". The ampersand is awkward in Windows Forms text and may not display the same way everywhere. These headers should use the "V/W" notation instead.

When the form loads, it fills dgv_grtbk from a query that joins activa and grtbk. It sets column 0 to read-only and gives columns 1 and 2 the captions "Rekening V&W" and "Omschrijving V&W". In Windows Forms an ampersand often acts as a mnemonic prefix. Depending on the control, or on where a header's text is copied to, it can vanish or underline the next letter. One option is to escape it as "&&", but then the grid would probably show a doubled ampersand. Writing "V/W" reads the same everywhere and needs no escaping, so I use that.

Only the two captions change. The underlying fields vw and vwoms, the query, the read-only setting and the balans headers stay as they are. Any other screen or report that shows "V&W" still needs a look so the wording stays consistent. In the same batch, the samenvatting_investeringen query now names its sum column bedrag instead of Aanschaf, and the overview test reads "bedrag" to match. A test here should check that columns 1 and 2 carry exactly "Rekening V/W" and "Omschrijving V/W".